The tutorial step that shows the cost of a building upgrade almost never returns a cost. It depends on the old per-building price and tool-upgrade components, which upgrades no longer have. It should report the real cost of the next level of the configured upgrade, and only when that upgrade applies to the step's building.

Today `GetMoney` looks for an entity that has both `Upgrade` and `Price` and whose `item.value` equals `building`, using `SingleOrDefault`. It then returns `price.value` only if the entity `hasToolUpgrade` and `upgradeType` is `UPGRADE_BUILDING`. Upgrade entities are now identified by `upgrade.id` and `upgrade.level`, and the companion tutorial condition is moving to that model, so this lookup probably yields nothing. `SingleOrDefault` also throws if two entities match.

I'll find the entity with `FirstOrDefault` by `upgrade.id == upgradeType.ToString()`. The building check goes through the shared static `UpgradeCondition.AppliesTo` so the two code paths can't disagree. The cost comes from the database's `UpgradeData.GetModifiedCost` at the current level. I'm not keeping a cached price on the entity, because it would go stale. `FSM.instance` may be null, so I guard it and return `default`. A test should cover three cases: a matching upgrade returns its modified cost, a building outside `data.buildings` gives `default`, and a missing upgrade entity gives `default`.